The setup tool's download progress can drift when progress callbacks arrive concurrently, and the embedded backdrop image can fail to draw because it depends on a resource stream that has already been closed. Both should work reliably during installation.

Inside the retry loop, the onProgress callback adds each delta to the per-attempt counter partDone with a plain +=, while _doneBytes already goes through Interlocked.Add. If the downloader reports progress from more than one thread, that plain increment can lose updates. partDone is probably read after a failed attempt to roll back _doneBytes, so a lost update would skew the percentage. I'll update it with Interlocked.Add too and rename the parameter to bytes. Locking the whole callback would also work, but it adds more than one atomic add needs.

For the backdrop, _art comes from Image.FromStream inside a using block that disposes the stream. GDI+ needs that stream for the image's whole lifetime, so later painting can throw. Copying into a new Bitmap and disposing the temporary image keeps _art independent. A test should paint _art after loading and check that rapid concurrent progress reports sum exactly.